When saving octroi zone rates, each row's existing rate is deleted and then a new one is inserted, one statement at a time. If anything fails partway through, such as an invalid quantity or a database error, some zones are left with their old rate deleted and nothing put back. The user gets no message saying so; the error only goes to the log. Saving should be all-or-nothing, so a failure leaves every rate as it was, and the user should be told when the update did not go through.

Today btnUpdate_Click opens the connection and walks dgForecastList.Items. For each row it runs a delete on OctroiZoneRate for that OctroiZoneID. Then, if the ID is non-empty and the quantity parses to a value greater than zero, it inserts the new rate. Every command runs in autocommit. An exception anywhere can therefore leave earlier zones already rewritten and the current zone deleted but not reinserted. Convert.ToInt32 on bad input is one easy trigger, and it fires after that row's delete has already run. The catch only calls exp.WriteToLog, so lblError is left empty or still holds the success message from an earlier row, and the failure is silent.

I want to begin an OdbcTransaction right after con.Open(). I'll pass it to both the delete and the insert OdbcCommand, since ODBC requires every command on a connection with a pending transaction to be enlisted in it. I'll commit once after the loop. In the catch, I roll back only if the transaction exists and still has a connection. That covers a failure in Open or BeginTransaction, and a transaction the driver has already torn down. After logging, the catch should also make lblError visible with a failure message. I'd rather do this than validate quantities up front, because a transaction also covers database errors and not just parse errors.

A row that is skipped on purpose, because its quantity is empty or not above zero, still has its rate deleted. I'm leaving that behaviour as it is. The finally block presumably closes the connection, which should still happen after a commit or rollback. A test should push a non-numeric quantity into a later row and check that every rate is unchanged and the failure message appears.